When a preset is picked or looked up, the lookup fails because the key taken from the preset file is only its bare file name. The preset lookup by name expects the full path. The key should match it, so that selecting a preset finds the right entry.

Right now the Secondary converter in Converter turns an IO.FileInfo into its Name, which is only the file name without its folder. The comment I want to leave says that ModManager.FindByName matches on the full path (FilePath). Keys built through Secondary therefore never equal what FindByName compares against. That lookup logic still needs a look to confirm it. The fix is to make Secondary produce the full path. The ide converter next to it already does exactly that (FileInfo.FullName), so I can point Secondary at ide rather than write the same lambda again. I don't want to change the matcher to compare names. Two presets with the same file name in different folders would then collide, and the mod writes its default preset under the same name as user presets.

Anything else that reads Secondary and expects a bare name needs checking, for example labels shown to the player. A test should place a preset in a subfolder of the game folder and check that selecting or looking it up by that key finds it. It should also check that a same-named default preset placed elsewhere does not shadow it.